Every request in the client-source service has its API base address typed directly into the URL it builds, and the news, second-hand follow-up and overseas services do the same. Pointing the app at another backend, such as a test or staging server, means editing each of these call sites by hand. That is easy to get wrong and easy to leave half done. I want one place where the effective base address for these services is decided. When nothing is configured, every request must still go to exactly the address it uses today.

Right now each method in this customer service builds its URL with string.Format. The first argument is a literal base string, followed by a fixed path such as customer/all, customer/contacts or 2hand/GetRealtyParam, and then the query values. POST endpoints like addCustomer, ModifyCustomer and the encounter methods serialize their payload with JsonConvert. The GET endpoints just call GetAsync on WebApiHelper.NewClient. Nothing between the literal and the request can redirect it, so the base is fixed when the app is compiled.

The problem is that the base is repeated in roughly twenty places in this file alone, plus the other services. Two different base literals are in use across the services. The customer and overseas services use one, and the news and 2hand follow-up services use another. A single shared constant would not fit both. The list service already uses AppConstant.WebApi for 2hand/all, but that value is one fixed base. Substituting it everywhere would merge the two backends and silently change where some requests go.

So I am routing each base literal through a helper on the class every method already uses, WebApiHelper.Api. It receives the current default and returns the base that should actually be used. With no override it returns the argument unchanged. With an override it returns the configured address. This keeps each call site's default visible where it is used and keeps the two backends distinct. It also limits the edit to wrapping an argument. The format strings, path segments, query parameters and request bodies stay exactly as they are, including existing oddities: a null customerId still formats as an empty value, and houseNumber is still inserted without escaping.

There are a few edge cases. The helper must return a base with no trailing slash, because every format string adds its own slash before the path. It must never return null or an empty string. Otherwise the URL becomes a bare relative path, GetAsync throws, and the error surfaces only through the catch blocks as a connection failure. In the contactsPhoneNum1018 method, the URL stays empty when both contactorID and customerID are null. The helper is only reached inside the two branches, so that case behaves as before. In the search and addfollowup methods, the URL is built outside the try. If the helper itself threw there, the exception would escape uncaught, so it should not throw.

The same wrapping is needed in the news, 2hand follow-up and overseas services. The remaining services also need a check so that no hard-coded base is left behind. Any service built on AppConstant.WebApi probably also needs a look, to decide whether it should honour the same override or stay on its constant. Otherwise a configured environment would be only partly applied.

A test should pin down three things. With no override configured, every endpoint in this file produces exactly the URL it produces today. With an override set, the base changes and the path and query values stay intact. The two distinct default bases also stay separate when no override is set for them. A case with a configured base that ends in a slash would show whether the helper normalises it or whether configuration must avoid it.